The timed interstitial interval is fixed at 180 seconds in AdManager and ignores the ad config. The wait before the first timed interstitial, and the wait between later ones, should follow the config's InterstitialAdTime so it can be tuned without code changes.

Right now `interstitialAdWaitTime` is hard-coded to 180, and the doc comment promises the first timed interstitial about three minutes after creation. Init already calls `AdRandomCtr.InitRandomConfig()`, so the config is loaded before `AdCtr` is created. That makes it the natural place to push the configured InterstitialAdTime into the countdown. I'll expose it as `AdRandomCtr.InterstitialAdWaitTime` and call `SetInterstitialAdWaitTime` right after the config init, before `AdCtr` is created. Setting both the running countdown and its reset value in one call keeps the first wait and the later waits consistent. Patching only the field initializer would not do that, and it would also run before any config exists.

The 180 default stays as a fallback for anything that reads the field before Init. The comment needs to describe the config-driven behavior instead. Other pieces still need checking. I need to confirm `SetInterstitialAdWaitTime` really updates both values, and that the `AdRandomCtr` property returns something sensible when the config lacks the key or holds zero. A test should pin down that after Init the countdown equals the configured value, and that it resets to the same value after an interstitial is shown and closed.